Several local variables in this form's code have names that mislead readers. In the label-printing routine, the print dialog is called "booklet", though it is an ordinary print dialog. In the Tweaking.com import, the return-address folder variable carries the recipient word "naslovnik" and not the sender word. The counter over delivery subfolders is called "cnt_skipp", though it counts the groups loaded. In the logo picker, the source path is spelled "scrPath". Please rename these so the names say what the variables hold. Behaviour must stay exactly the same; this is only for readability.

This is a readability pass over three methods. I am fixing names that say something other than what the code does. Nothing should change at runtime, so every use of each name has to change along with its declaration. No new variable or branch comes in.

In natisniNalepke, the local PrintDialog is named booklet. It gets pdoc as its Document and then sets the custom 830 by 1170 paper size and the landscape flag for POSTAVITEV.Four and POSTAVITEV.One. After that, ShowDialog is checked for DialogResult.OK before the preview opens. Nothing about booklet printing happens here, so printDialog is the honest name. The name appears in the declaration, the Document assignment, the PaperSize line, both Landscape branches and the ShowDialog condition, and I rename all of them. pdoc itself keeps its name. The lines that swap Height and Width on pdoc.DefaultPageSettings.PaperSize stay exactly as they are.

In LoadFromTweakingCom, the first path joins TweakingEnvelopePath with "AddressBook" and "Return". It is passed to naloziNaslove with TipNaslova.NaslPosiljatelj, which means it holds sender addresses. Calling it naslovnik_path mixes it up with the recipient side, and the next variable, prejemnik_path, already covers recipients. I rename the first one posiljatelj_path to match the TipNaslova value it feeds.

The counter cnt_skipp skips nothing. At 0 it loads group A, at 1 it loads group B, then it increments and breaks once it reaches 2. It counts the groups taken, so I call it cnt_groups. I keep the same comparisons with 0, 1 and 2, the pre-increment, and the break placed after the increment, so no more than two subfolders are processed as before. I also leave the existing comment about only the first two subfolders being used, since it still holds true.

In the logo handler, scrPath is a typo for srcPath. It is used in the GetFileName call that builds newPath, in the case-insensitive GetFullPath comparison, and in File.Copy. All of those change. The overwrite flag, the same-file check and the catch block stay as they are.

Other approaches were possible. I could have translated every Slovenian identifier into English, or turned the counter loop into Take(2). Both would go past a rename and would risk changes in behaviour or larger diffs in other methods, so I avoid them. posiljatelj_path follows the existing Slovenian style of prejemnik_path. cnt_groups fits alongside the English in the comments nearby. All of these are method locals, so callers and other files are not affected, but a quick project-wide search for the old names is worth doing to be sure.

There is no new behaviour to test, so the check is that everything compiles and works as it did. The print dialog should still open with the same orientation for each layout, and the preview should appear only after OK. A Delivery folder with three subfolders should still fill only GroupNameA and GroupNameB, from the first two. Picking a logo that is already in sfolder should not copy it, while picking one from elsewhere should copy it and update LogoImage.